Bullets fired by the ranged enemy's snipe and normal attacks do not record the enemy that actually fired them. Each new bullet instead carries whatever shooter reference the bullet template held from the previous shot, or none on the very first shot. Every fired bullet should point to the enemy that fired it, so anything that relies on a bullet's origin behaves correctly.

In AttackSnipe and the attack after it, the code first moves and rotates the enemyShot template to match the shooter's pose. AttackSnipe also sets translationSpeedZ on the template. Both then call Instantiate(enemyShot) and throw away the result. The shooter field of enemyBulletScript is then set on enemyShot, which is the template, not the clone. So the clone is copied before the assignment and inherits the stale value. On the first shot that value is probably null, and across enemies that share the template it could be another enemy.

The fix is to keep the object that Instantiate returns, as a GameObject, and set shooter on it. I could move the shooter assignment before Instantiate so the clone inherits it, as the position and speed do. But that keeps writing state into a shared asset, so I set it on the clone directly. The pose and speed still come from the template for now. The same pattern appears in other enemy AI scripts and their bullet-spawning code, and they should get the same fix. A test should find the spawned clone and assert that its shooter equals the enemy that fired it, including on the first shot.